A behavior that tracks whether an item is visible inside a scrolling parent crashes when the element has no ScrollViewer ancestor, for example a PageItemContainer shown on its own. It should simply skip the visibility check in that case, so such containers still work.

After Loaded, the behavior looks up the parent ScrollViewer with ControlsHelper.GetVisualParent and keeps it in m_ScrollViewer. If the element is not inside a ScrollViewer, the field stays null. HandleScrollChanged then reads m_ScrollViewer.ZoomFactor straight away, and that throws a null reference. The comment at the lookup even says so. A container placed outside any scrolling host, like a standalone PageItemContainer, hits this as soon as it is loaded.

The least intrusive fix is to add the null case to the early return that already exists in HandleScrollChanged. That guard already skips the check while zoomed or while the item is hidden, and leaves IsItemVisible at its last value. A missing ScrollViewer fits the same rule: there is nothing to measure against, so nothing changes. I also update both comments so they match. Anything that hooks ScrollViewer events near the lookup probably needs a look too, so it does not subscribe on null.

A test should show a PageItemContainer with no ScrollViewer ancestor, confirm it loads without throwing, and check that header taps still fire.